The prize-move-owned behaviour has no test coverage. Prizes that the player already owns at least a required number of times are supposed to be moved under a designated "disabled list" object when they become active. Prizes below that threshold stay where they are. When no disabled list is wired up, the component should log a clear message naming the prize. I want tests in the progression suite that pin down both behaviours, so later edits to persistent data or prize logic can't silently break prize filtering.

The progression tests already drive uScript actions through a test host and check saved state. They build objects with Host.Reset and a PersistentData object, then run frames with Host.Run. PrizeMoveOwned_Component has nothing covering it. Its exposed variables are a persistent-data Key, Collection and DataType, and a DisabledList target, and it also has an EqualOrGreaterQTY field. It also needs a ListenerInt object. As I understand it, it reads the owned count on activation and reparents the prize if the count meets the threshold.

I'll write a small static helper that deactivates the prize before adding the component. That way the component's setup runs only when the test activates the object, after every field is filled in, including a fresh ListenerInt GameObject. All of this goes in this one test file.

The first test stores 2 under "PrizeOwned" with uScriptAct_SetPersistentDataInt and creates two prizes sharing that key. One needs 2 and the other needs 3. That checks the "equal or greater" boundary exactly. The prize needing 2 should end up parented to the disabled list's transform. The one needing 3 should have a null parent. The second test passes a null DisabledList with a threshold of 1. It then looks for a log entry containing "DISABLED LIST NOT CONNECTED: LonePrize". The object name in that message matters, so I'll name the prize deliberately. I'm assuming one Host.Run frame is enough for the component to act. I should confirm that against how the component schedules its work, and whether the log line comes out even when the owned count is zero.